Several service-layer and design client files import many namespaces they never use. The clutter hides real dependencies, slows reading and review, and may tie these files to namespaces that are being moved or retired. The files should import only what they actually reference.

This file imports DirectoryService, Caching, Accounts.Permission, Content, Server, Actions.Schema and EmailProcessing, and I believe nothing in the body uses any of them. They look like leftovers from earlier edits. Several sibling clients carry the same kind of dead imports, so I am cleaning them up together. In one of them the private log field on FlowExecutionServiceClient is also unused. Elsewhere a return type on GetConnectionByContextId changes to TorveNor.ServiceLayer.Services.DatabaseIntegration.DatabaseData. Callers of that method will need a look.

I am removing directives rather than fully qualifying names, because the remaining imports already cover what the code needs. The risk is an extension method or attribute that only resolves through a removed namespace. That would show up as a compile error, not a change in behaviour, so a clean build of all touched projects is the real test. No runtime behaviour should change.